When the impedance results on the trace control are cleared, the sensor labels keep showing their previous check state, colour and visibility, and the rest of the property-change handling is skipped. Cleared results should reset every impedance label to a neutral "-" state, unchecked.

Today, when ImpedanceResults changes to null, OnPropertyChanged returns early. Its own comment says this skips base.OnPropertyChanged. The loop over _AllSensorButtons never runs, so no ImpedanceLabel has _SetCheckBasedOnThreashold, _SetColor or _SetVisibility reapplied, and each one keeps whatever the last non-null results gave it. The early return exists only to avoid dereferencing Threshold on a null object. That is a poor reason to drop the label refresh and the base call as well.

Rather than add a separate clearing branch, I keep one path and fall back to a threshold of 0 when the results are null. The loop then always runs, and execution probably continues to base.OnPropertyChanged afterwards. I still need to confirm that _SetCheckBasedOnThreashold with 0 and null results really leaves a label unchecked showing "-", and that _SetColor and _SetVisibility handle null results. A test should set results and then null, and check each label and that the base handler fires.